In the built YorishiroTree scene, the UI's level-up, add-chibi and return-to-menu buttons do nothing when tapped. Nothing routes a tap on them to the UI manager's handlers, so the tests have to call those handlers directly. The scene should wire each button so that a real tap reaches its handler. That way the tests cover the path a user actually takes.

Right now the scene is filled in through SceneKit.Fill, which gives the YorishiroTreeUIManager its m_LevelupButton and m_AddButton objects. Neither button has a message component or a collider, and the return to the menu has no button at all. The tests reach OnTouch_UIButtonLevelup, OnTouch_UIButtonAddChibishiro and OnTouch_UIButtonToRTD by calling them on the UI directly. The new Tap helper in the test base only treats an object as touchable when it is active and has an enabled collider. It also checks that something on the object receives OnClick, and that each enabled UIButtonMessage names a method its target has.

So for each of the two existing button objects I add a UIButtonMessage and a BoxCollider, target the UI's GameObject, and map the names to the handlers. I don't create new objects for these two, because the UI shows and hides those specific objects depending on whether they can be used. For the menu return there is no existing field, so I probably create it with SceneKit.Button under the UI as "ToRTDButton", the same way other scenes make their buttons.

The tests should then tap "m_AddButton", "m_LevelupButton" and "ToRTDButton" by name. They should also tap the dialog buttons through TapButton instead of sending OnButton messages. A tap should fail if its handler name is misspelled.